The document-name property type is still referenced through the old `TxAs.IxHz` name everywhere it is used, including the edit control's field lookup and its field listing. Every use should refer to the type by its proper namespace name, `DocumentNames.DocumentNameProperty`, so the code reads and compiles consistently against that type.

In this class, `ctBy` takes a property and returns the field whose `Name` matches it. The field-building loop takes its properties either from `FieldSet.cmld()` or, when a view is set, from `_view.pmlh()`, and it adds one field per property name. Both places spell the element type as `TxAs.IxHz`. I mean to use `global::DocumentNames.DocumentNameProperty` in its place. The `global::` prefix keeps the lookup from clashing with any local namespace of the same name. Behaviour stays the same: matching is still by `Name`, and the view still chooses and orders the properties.

The same signature appears in the callers, so they have to change together. `rtul` and `ttuW` forward to `ctBy`, and the `Select`, `Replace` and `AtC1` paths use it too. Files that imported `TxAs` can take a using-alias named `IxHz` instead of editing every line. Some files outside this set probably still name the old type and need a look. A build that succeeds, plus a test where `ctBy` finds a field by property name, would confirm the change.